The seamless-connection handling can't tell which allocated file a name from the FS descriptor refers to. Files are often given by name rather than numeric ID, so those references can't be resolved. Names should map to the allocator's file IDs, matching regardless of case, so connections link the correct files.

The seamless-connection code in this class already works with numeric IDs: it pushes IDs into pData.m_pToList and looks up previous items by uint ID in FindPrevItem. Some inputs identify files only by file name, though, and I have no way to turn that name into the ID the rest of the logic expects. The allocator already exposes GetPhysicalFileList(), which yields CAllocationFile entries carrying FileName and FileId. The new AACS certificate code looks files up the same way, with a case-insensitive string.Compare over that list. I'll write a small private helper that does a linear search. Building a name-to-ID dictionary isn't worth it here because the lookups are rare and the list can change as allocation proceeds.

For edge cases, the helper returns -1 for a null name or a null list, and also when nothing matches. Callers must check for -1 before casting to uint. FileId is cast to int, which assumes IDs fit in that range. If duplicate names exist, the first match wins. That probably needs a look, since the same file name can appear in different directories. Tests should check case-insensitive matching, the -1 results, and that the returned ID matches the file's FileId.